The request-body builder behind every server call in the reporting screens is named IxbeRio. That name says nothing about what the type is: a named node with an optional value and child nodes, which HttpCommon.SetReport turns into the request body. Anyone reading the submit, query or zero-declaration handlers has to look the type up to learn that it is just an XML element tree. The type should carry a name that says it is an XML tree node. Every call site should read the same way. What gets sent to the server must not change.

Today each handler that talks to the server builds its payload the same way. It creates a ROOT node of type IxbeRio and adds child nodes such as NSRSBH, LS_XLH, TRANS_SEQ, DJXH, ZGSWSKFJ_DM, SQCZ_DM or CBCXJM_SFZJHM through ChildrenNode.Add. It then passes the tree to HttpCommon.SetReport together with an UpLoadFiles object from UpLoadFactory. In this file the pattern appears in btnGoOn_Click2, in the isLSB branch, in the branch that clears _TRANS_SEQ before the request, and in the two places that query the core collection-management result with SBF_XNH_SBJGCXModel. The node type's name is unclear and hides what it is, so I want to rename it to XmlTreeNode.

The problem is only readability, so the fix is a plain rename of the type and of the matching local variables. I'll call the local xmlTreeNode in every handler, to match the type. The class keeps its shape: the constructors that take only a name or a name and a value stay as they are, and so does the ChildrenNode collection. I considered wrapping the old type, or keeping IxbeRio as an alias or a subclass for a while. That would leave two names for one concept, and the point is to end up with one. All the callers are inside this solution, so nothing outside needs the old name.

The type itself is probably declared in MelraFen.Model, since one of the other screens refers to it as MelraFen.Model.IxbeRio. That file gets the class and constructor rename. HttpCommon.SetReport's parameter type must change too, and probably anything else in Common that walks the tree to serialize it. The other screens that build DJXX queries and zero-declaration submissions change in the same way, including the one that uses fully qualified names. I still need to search the solution for any remaining IxbeRio references, for example in serialization helpers, XAML resources or reflection-based lookups by type name. A string-based lookup would not fail at compile time.

There are a few edge cases to keep in mind. If the serializer derives element names from the type name rather than from the node's name field, the output would change. I need to check that the node name passed in the constructor ("ROOT", "NSRSBH" and so on) is what ends up in the XML. The local variables are captured by the WaitWindowBar background-worker lambdas, so each capture has to be renamed along with its declaration. If one is missed, the compiler flags it, so that is low risk. Some handlers, such as the DJXX queries, already assign `upload` inside the worker. Renaming the node there needs only care not to collide with any other local named xmlTreeNode in the same scope.

The behavior around the calls is left exactly as it is. That covers the ordering where _TRANS_SEQ is cleared before the request, the use of _nsrsbh for upload.Nsrsbh even where the tree is built from a local nsrsbh, and the hard-coded test values "000000000000000000" and "288538" in the zero-declaration paths. None of that is part of this task.

For testing, the useful check is that SetReport produces byte-identical request bodies before and after the rename for a representative tree. A tree with a ROOT and a few valued children, including a pipe-joined CBCXJM_SFZJHM list, would do. A build that compiles with no IxbeRio references left, plus a text search for the old name, confirms the rename is complete.